The reserve tests open the reserve form from several places: a list row's chevron, a pin, or the wizard's pencil. Each test then copies the same three steps. It waits for the form page, casts its view model, and waits for loading to end. This duplication is noisy and easy to get slightly wrong. Tests should get a loaded form in one step, so each test reads as the user's path.

In this test the same block appears twice. First the list row's chevron is tapped, and the form is reopened later the same way. Each time, the test waits until ReserveSite.CurrentPage is a ReserveFormPage, casts its ViewModel to ReserveFormViewModel, and waits until IsLoading is false. The other reserve tests repeat this sequence too, and the wizard test inlines the cast inside its Until lambda. I want one shared helper on ReserveSite, next to CurrentPage, that does the page wait, the cast and the loading wait, and returns the view model. I prefer that over a local function per test class because several tests need it, and ReserveSite already holds CurrentPage and Tap.

Here I replace both occurrences with the helper. The tap stays at the call site, because the way the form is opened differs between tests. The wizard test can call the helper and ignore the result. The order must not change: the cast only happens once the page is a ReserveFormPage, so it cannot fail early. The assertions afterwards stay the same. They are that the appointment editor keeps StartTime at 10:00 after reopening, and they still pin down the behaviour.